The new crit-trait feedback in the combat code, such as the floating text shown when an Overflow doubling fires, needs display strings that the string table cannot supply yet. Add the missing entries so these messages can be looked up like every other piece of game text.

Right now CachedStrings holds 13427 slots, and the last accessor is DamageSuffix. It returns slot 13426, or, while that slot is empty, rdp(13426, 218349, 7). The damage code needs at least two new strings for the Overflow popup: a prefix before the level and the popup's label. I expect the related crit work to need two more, so I am adding four accessors at indices 13427 to 13430. I could put literals straight into the combat code, but all other text goes through this table, so I am keeping to that.

The array has to grow to 13431 at the same time. Otherwise the first lookup of a new index throws instead of falling through to rdp. The offsets follow on from the last entry at a step of 7: 218356, 218363, 218370 and 218377. I still need to check that the string data actually holds entries at those offsets. A test should check that the array length is the highest index plus one, and that each accessor passes its own index and offset.